The tests don't cover fetching older news for a category code. They should check that this returns the expected articles together with a task ID, and that the task can be confirmed exactly once. Without that, the client's acknowledgement flow for older news could break unnoticed.

The test class already exercises other remote calls, but nothing covers the older-news path. RemoteHelper exposes NewsBeginGetOldNewsByCode, which probably returns raw XML bytes and an exception out-parameter. It also exposes NewsFinishGetOldNewsByCode, which takes a task ID and a boolean confirmation. I follow the existing pattern: call the begin method with category code "001001", assert success and pass ex?.Message so a failure is readable, then load the bytes through the Save helper into an XDocument.

The test should pin three things down. First, the root's children hold exactly the article ids { "101" } for that category. Second, the root carries an "ID" attribute that parses as a long. Third, finishing with that ID succeeds once and a second finish with the same ID returns false, so a task can't be confirmed twice. The expected article id probably depends on the test fixture data, so that needs a look. Nothing else has to change.